Running a plugin that exits without reading all of its input, or closes its pipe early, should not break the editor. Today a large tag value (for example a very long title) can fill the pipe while the plugin has already quit. The resulting pipe error escapes the plugin run, so the run does not finish cleanly. Instead, the run should end and report failure, and the tag's current fields should stay untouched.

The plugin runner writes the file path (backslashes turned into forward slashes) and one line per get-callback to the plugin's stdin. It then closes stdin, reads one line for the path and then one line per set-callback back from stdout, stopping early on null so the remaining fields keep their values. After that it closes stdout, waits for exit and closes the process. Nothing guards the writes. If the plugin exits without consuming its input, a write or the Close that flushes it can throw an IOException. That exception leaves the method, and proc.Close is skipped. A short write probably doesn't show this because the data fits in the pipe buffer, but a 200000-character title does not.

I plan to wrap the whole input and output exchange in a try block. An IOException returns false. A finally block always calls proc.Close. I'm catching IOException only and not every exception, because a broken or closed pipe is the failure I expect here, and other errors would be hidden. Any setters that ran before the failure have already applied their values, and the fields not yet read back stay as they are. The test should install a plugin script that exits immediately and run it against a tag with a huge title. It should then check that the run finishes and the title length is still 200000. I still need to check how callers treat a false return.